Several test classes each carry their own copy of the same helpers. Each builds a save that is past the enter story and all tutorials, hard-codes the splash-to-main-screen input, and splits the output into the text printed by each `show`. The fight-choice tests also parse numbers out of shown text with their own regex. The copies have already drifted: some splitters trim each show at the next prompt and others do not. I want one shared way to do all four things, so that every test builds saves and reads output the same way.

The fight-choice tests build their save by seeding newTeach_0 through newTeach_11, story_Enter, a level number and 100level=5. They split the output on "> show" and cut each piece at the next "\n> " prompt. To read jingshi they regex-match "jingshi/valueText: (\d+)". CharacterTests, TaskTests and TalentTests each do the save seeding their own way, and their show splitters skip the trim at the next prompt. So a show there can carry the following command's echo along with it.

I'll put these helpers on HostRun, which every test already uses. PastIntro takes extra key/value ints and seeds the intro flags plus those ints. Shows splits on "> show" and cuts at "\n> " when that marker exists, otherwise it keeps the rest. Number matches "/" + text + ": (\d+)", so callers give the path ending, such as "jingshi/valueText". ToMainScreen becomes a shared static array. I'll write these with plain loops and fully qualified names instead of System.Linq. That lets the test files drop their Linq and Regex usings. Putting the helpers on HostRun, rather than in a separate base class, avoids changing how the tests inherit. The leading slash in Number anchors the match to a path part.

Switching the other classes to the trimming splitter narrows what each show holds. Their Assert.Contains checks should still pass, because each looks for text that the show itself prints. Still, I need to run them to confirm that none of them was relying on the trailing echo. The ordering of seeded ints changes (story_Enter first), which should not matter to Seed. The tests themselves pin the behaviour: the same assertions must keep passing after the refactor.